The PowerBuilder link resolution code sets link types through older ad-hoc names. Open calls become DynamicWindowOpen, web service references become WebServiceCall, and shared DataWindows become DataWindowShare. Other parsers use their own variants for the same relationships, such as OpenMenu, WebServicesReference and SharedDataObjectReference. This means one relationship can carry different types depending on which pass created it. Later steps that switch or filter on the type can then miss links. The link types need to be consistent: every open, web service and shared DataWindow link should use the single agreed PowerBuilder type for that relationship.

Right now this resolver makes new VEPowerBuilderLink instances and stamps them with one-off types. DynamicWindowOpen is used for opened windows, WebServiceCall in two web service branches, and DataWindowShare when a DataWindow pair is found through GlobalDeclarations. The dispatch switch further down also branches on DynamicWindowOpen to call ResolveOpenMenuReference. Other resolvers call the same concepts OpenMenu, OpenSheetLink, WebServices or SharedDataObjectReference. Anything that groups links by type therefore sees several buckets for one relationship. This is a naming mismatch in the enum usage rather than a logic bug.

I'll move to the PB-prefixed types. These are PBOpen, PBWebService and PBSharedDWReference, the same ones the other resolvers are switching to. PBDataObjectReference already appears in the switch here. I could add aliases or map old types to new ones at read time, but that would keep two vocabularies alive. Replacing them where links are created is simpler. The switch case has to change together with the assignment. If the producer writes PBOpen and the case still matches DynamicWindowOpen, open links would silently skip ResolveOpenMenuReference.

One edge case is that PBOpen now covers several routes. That includes dynamic window opens, open-sheet links and menu opens created elsewhere. So the PBOpen case will now send every one of them to ResolveOpenMenuReference. I need to check that this is safe for links made by other passes, and that no remaining code still compares against the retired names. Persisted data or reports keyed on old enum values probably need a look too. A test should resolve a small PowerBuilder sample with an Open call, a web service proxy and a ShareData pair. It should assert the resulting link types, and confirm that an open link still reaches the menu-reference resolution.